The test helper that drives the application's scene setup and teardown uses the plain method names Load and Unload. Those names probably clash with members the application already inherits, which makes test code ambiguous to read. The helpers need clearer, non-shadowing names, and every test should keep working.

Today TestApplication, a subclass of Application, has public methods Load() and Unload() that call OnLoad(EventArgs.Empty) and OnUnload(EventArgs.Empty). The lighting test calls Window.Load() before rendering a frame and Window.Unload() at the end. Application probably derives from an OpenTK window class that already exposes Load and Unload events. If so, these methods hide the inherited members. That likely triggers a hiding warning, and a reader cannot tell whether Window.Load refers to the event or the helper. Marking the methods with `new` would silence the warning but keep the hiding, so I rename them to LoadScene and UnloadScene, which also say what they do. Frame and Field keep their names.

Every caller has to follow the rename. In this test that is the setup call and the teardown at the end, and I still need to search the other test files, including the new ones, for calls to the old names. Behaviour must not change: the lit-scene test should still run load, then a frame at 0.1 seconds, then unload, and still check the gray background and the dark model.